The race tests only ever add AI players at the easiest difficulty, so nothing checks what a top-difficulty ("hell") AI does at the start of a race. A hell AI is meant to begin the race with its character's top-star buff, and the human player is not. We want the race tests to be able to set the AI's difficulty, and a test proving that a hell bot starts buffed while the local player does not.

Today the helper that builds the room master's AI players in RaceWorld.Bot hard-codes Level = GameDifficulty.Idot before handing the info to AIManager.BuildAIData. Any behaviour tied to a higher difficulty therefore can't be reached from the race tests. I want the level to be a static setting on RaceWorld, defaulting to Idot, sitting next to the other switches like WithPropsBox, FinishX, SlowStripX and WallX. Making it a parameter of Bot(i) would work too. But the bots are probably added inside RaceWorld.Load, so threading a parameter through would touch more code than a static knob that tests set before loading. Because the setting is static, it carries over between tests. The RaceJobTests constructor already resets the other RaceWorld fields, so it must also set BotLevel back to Idot, or a hell test would leak into the others.

The new test sets BotLevel to Hell and turns the props box off so nothing picked up on the track can hand out a buff. It loads one bot, starts the race and runs until Bot(0).IsStarted, which guards the wait with the existing Log() message. Then it reads the private IsPlayerHasBuff through ScreenKit.Get. It asserts the flag is true for the bot and false for Me. The negative check on the local player pins down that only the hell AI gets the buff, not everyone at race start.